Pressing Ctrl+S (Cmd+S on macOS) does nothing until the user has opened the menu once. Ctrl+O also works only on the welcome screen. Both shortcuts should work anywhere in the main window, just like Undo and Redo, so people can save and open projects from the keyboard right away. Text boxes should keep their own keys.

The window's key handler already handles Undo and Redo globally. It uses the platform command modifier, ignores keys that are already handled, and leaves keys alone when they come from a TextBox. Open is handled only when `vm.InBenvenuto` is true, and it calls `ApriCommand` without checking `CanExecute`. Save is not handled here at all. It depends on the menu's key bindings, and those probably get registered only after the menu has been shown. So on a fresh window Ctrl+S has no effect. I'll handle O and S together with an exact match on the command modifier, as Y already has. I'll pick `ApriCommand` or `SalvaCommand`, execute it only if `CanExecute` allows, and mark the key handled either way. That gives Open the same guard as the others, and it stops a keystroke with nothing to save from falling through. The comment describing the scope needs updating too.

A headless test should open a project, send Ctrl+S to the window without touching the menu, and check that the status reads "Progetto salvato." and that `DaSalvare` is false. One related point: moving old data into place now happens in `Program.Main`, so that it runs before anything creates the new folder.